Calling Reskin on an atlas reskinner while a previous reskin job is still running on its background thread produces wrong or racy results. The restore-and-capture steps run on top of a job that is still editing the colour data, and the last requested palette may not be the one applied. Also, when LUT generation fails, listeners to reskinCompleted are never told. Overlapping requests should resolve cleanly to the latest state, and every attempt should report completion.

Right now Reskin restores the original pixels if _isSkinned is set, calls GenerateLUT, captures the texture data, and starts a ThreadCoroutine whose Job edits the colour array, with OnSuccess writing the texture. Nothing stops a second call from arriving while that job is in flight. The second call would then restore pixels and recapture the arrays while the first job still works on them, and then start a second job. It also makes _isSkinned unreliable, since it only flips in OnSuccess. Separately, when GenerateLUT returns false, Reskin returns silently, so anyone waiting on reskinCompleted hangs.

I'll track whether a job is running and, if one is, just record that another pass is wanted and return. I won't queue every request, because only the latest state matters and a single pending flag collapses bursts into one follow-up pass. Cancelling the running job probably isn't possible with ThreadCoroutine as used here. In both OnSuccess and OnFailure I clear the running state and, if a pass is pending, call Reskin(true) once; the parameter's meaning needs a quick check, but true seems right for a forced re-run. The LUT failure path gets ReportOnComplete(false). Tests should fire two reskins back to back and check that exactly two jobs run in sequence with the final texture matching the last request. They should also check that three rapid calls still give just one follow-up pass, and that a LUT failure raises reskinCompleted(false).